When a user signs with a captured signature, the saved signature image is not linked to the signature it belongs to. Its key ends up pointing at nothing valid, so the image can't be found from the signature afterwards, for example when showing or checking who signed. Captured signatures should be stored so that their image's key is the id of the signature being recorded. This should be pinned by a test that runs the real signing call against a fake data end and checks which image and key are sent in the key update.

In Tortara.Framework.Common DigitalSigning.SignObject, both signatureImageID and signedObjectID start at 0 before the switch on signatureTypeID. The existing comment says 0 is what types 1, 4 and 5 pass as the image id. For a captured signature, the image is saved and then its key is updated with signedObjectID. Nothing in the code I'm looking at ever gives signedObjectID a real value, so the image's key is probably overwritten with 0. The signature row that Sign records is identified by the signatureId the caller passes in. That id is what the image should be keyed to.

The simplest fix is to start signedObjectID at signatureId, with a comment saying why. I could assign it only inside the captured-signature branch. But the variable means "the signed object", and for every type that object is the signature row, so setting it once at the top reads more honestly. It also keeps the switch unchanged. I still need to check how the other branches use signedObjectID. If any of them relied on it being 0, their behaviour changes. The image id default of 0 stays as it is.

To test this without a database, I'll reuse the HTTP data end from Part024ReportTests as a class fixture. It can only answer GetData with rows, so it has to grow in two ways. It needs to answer output-parameter calls with JSON, so that common_save_image_p can hand back an @imageID. It also needs to keep the last request each procedure arrived with. A procedure that has outputs set gets JSON back, and any other procedure gets its rows as XML. All shared state stays under the lock on Rows, as the existing handler already does. Both test classes share the same listener address. If the two classes ever run at the same time, there may be a conflict, so that needs a look.

The test sets common_save_image_p to return image id 55 and gives empty tables for common_signatures_sign_p and common_image_update_key_p. It then calls SignObject with signature type 3, a small Bitmap and signature id 77. It parses the recorded request for common_image_update_key_p and asserts that its ParameterValues are exactly "55" then "77": the saved image, then its new key.